The IP address check accepts addresses that contain invisible characters in the last number. For example, "10.0.0.1" followed by a zero-width space and "5" passes as valid. Such input should be rejected the same way as "10.0.0.300", with the usual invalid-data message.

ValidIpAddress builds its regex from four octet patterns. The first three repeat one group, but the fourth is written out again separately. In that fourth group, the 100–199 branch uses the class `[0-9\u200C\u200B]{2}` instead of `[0-9]{2}`. The regex engine reads those escapes as the zero-width non-joiner and the zero-width space. So a last octet that starts with "1" can hold one or two invisible characters in place of digits. A value like "10.0.0.1\u200B5" matches, and so do values made only of the invisible characters after the "1". The other octets are not affected, because they use the plain digit class.

I'm making the fourth octet pattern identical to the repeated one. I'm not stripping invisible characters before matching, because the wanted behaviour is to refuse such input, not to quietly fix it. The source editor test pins this down: it adds an Oc500Lan source whose address has a zero-width space inside the last number, and it must get "Nieprawidłowe lub niekompletne dane." just like "10.0.0.300".